Equipped items with fractional attack speed, HP regen, mana regen or cast speed do nothing today: a 0.5 bonus counts as zero. HP regeneration is also broken. A summed regen above 1 makes HP rise one point per frame, and a summed regen of 0 throws an exception. Spell effect values break on machines whose locale uses a comma as the decimal separator. A side effect with 0% chance still fires about once in 100 tries. The swapped-in model gets an invalid rotation. Stats should follow the item and spell data exactly, on any locale.

When stats are recomputed, item values are summed into int accumulators. Aspd, HpRegen, ManaRegen and CastSpeed are each cast with (int) as they are added, so every fraction is dropped. The comment in the code admits it: 0.5 adds 0. The same int accumulators then feed hpRegenRate = 1/(heroData.HpRegen + addedHPREGEN). That is integer division. It gives 1 only when the sum is exactly 1 and 0 for anything larger, which turns HPRegeneration's wait into zero and heals a point every frame. A sum of 0 throws DivideByZeroException. So the truncation and the regen bug have the same root: these four stats are handled as ints when the data holds floats.

The fix I want is to make addedATKSPD, addedHPREGEN, addedMANAREGEN and addedSPELLCOOLDOWN floats and add the item values without casting. With a float sum, the regen expression becomes float division. A sum of 2.5 then gives 0.4 seconds per point. A sum of 0 gives infinity rather than an exception, so the wait simply never ends, which reads as "no regen". I could guard the division by hand, but infinity already does the right thing. I will rewrite the comment to describe this. HP, Atk, Move, Def, Mana and Area stay int, because items add them as ints already or, for Area, not at all.

Passive spell effects still add (int)percentValue into these accumulators. I am limiting this change to the item path and updating the comment to say only item fractions are kept. The spell parsing does need one fix of its own. float.Parse uses the current culture, so on a German or French system "1.5" either throws or reads as a different number. Every Effect1 and Effect2 parse, including the Freeze duration, should pass CultureInfo.InvariantCulture, and that needs the System.Globalization import.

Making the accumulators float has knock-on effects I have to check. unitASPD = heroData.Aspd + addedATKSPD now yields a float, so unitASPD and any field taking the mana regen or spell cooldown totals must be float, or the build fails. Probably they are, but I need to look. I also have to confirm that heroData.HpRegen is numeric, so the division really is done in float.

Two small bugs sit in the same file. The model swap assigns new Quaternion(0,0,0,0) to localRotation. That is not a unit quaternion, and the intent is clearly "no rotation", so it should be Quaternion.identity. In ActiveSideEffect, Random.Range(0,100) with ints returns 0..99. With the test rate <= sideEffectChance, a chance of 0 still fires when rate is 0, and every chance is one point too generous. Changing the test to a strict < makes chance 0 never fire and chance 100 always fire, and a chance of N hit exactly N of the 100 values. I will correct the comment to match.

Tests should pin down several things. An equipped item with Aspd 0.5 raises unitASPD by 0.5. Items summing to HpRegen 2.5 give hpRegenRate 0.4. A total regen of 0 gives infinity and no exception. Spell effects such as "Def:1.5" and "Freeze:2.5" parse the same with the thread culture set to de-DE as with en-US. For side effects, chance 0 never triggers over many rolls and chance 100 always does. The swapped model ends with an identity local rotation.